Across the scripts, component lookups are wrapped in both an explicit cast and an `as` conversion to the same type, and some calls convert results that already have the right type. The clutter hides intent. Simplify these lookups so each converts once, with behaviour unchanged.

In SoundOptionsHelper.OnEnable, the ToggleImageSprite is fetched from btnMusic and btnSFX by calling GetComponent(typeof(ToggleImageSprite)), applying `as ToggleImageSprite`, and then casting to (ToggleImageSprite) again. The `as` already produces the target type or null, so the outer cast does nothing, because a null reference cast to the same type is still null. Dropping it leaves the result and the null handling exactly as they were. I could move to the generic GetComponent<ToggleImageSprite>() instead. That is a larger rewrite, though, and the goal here is only to strip the redundant cast.

The same doubled pattern appears in other scripts: ExplosionDamager, FrostProjectileBehavior, PickUpStaminaWhenTapped, ExpandInteractableCircle and FireProjectileController. I clean those alongside this one. I also drop the `as ParticleSystem` after GetComponent<ParticleSystem>() and the `as GameObject` after Instantiate where it is already redundant. Nothing changes at runtime, so the only check needed is that the project still compiles and the sound toggles still reflect canPlayMusic and canPlaySFX.